The ROWS function no longer compiles against the reworked value types. The separate row and column reference type codes have been merged into a single reference code, and the aggregator helpers namespace it still imports is going away. ROWS should build again and keep answering 1 when handed a reference-type special value, while every other input behaves exactly as before.

RuntimeFunctionRows overrides VisitSpecial. When the special type is VariantTypeCode.ReferenceRow or VariantTypeCode.ReferenceColumn, it returns CurryState.SimpleReturn(1). Any other special type goes to the base CurryingVisitorUnresolvedReferenceBase handling. Both of those codes are being folded into VariantTypeCode.Reference, so the comparison has to target that code instead. The same consolidation probably explains why MATCH now tests VariantTypeCode.Error where it used to test RuntimeErrorNotAvailable. Since both old codes map to the one new code, the check amounts to a single comparison against Reference. The result stays 1.

I keep the rest of the visitor as it is. VisitSimpleReference and VisitMatrixCellReference still return 1, and VisitMatrixRangeReference still returns the range's NumRows. The using for Sollavo.Runtime.Calculation.Values.Aggregators looks unused here, so I drop it, as in the other function files.

One case needs care. Empty and any remaining special types must still reach base.VisitSpecial rather than silently yielding 1. Other code that compares against the old row or column codes probably needs the same update, and the project has to be searched for it. A test should check three things: ROWS on a special value of type Reference gives 1, a non-reference special value still takes the base path, and a matrix range reference returns its row count.